The printer link code fails to build: the IoError handling declares a local named `err` twice where the two declarations probably share one scope. The error messages should still be logged exactly as before when the link drops. Only the build error needs fixing.

On an IoError the handler does the same thing in two places. It clears `vmGuid.Value` to `Guid.Empty`, builds the text "IoError: " plus `LinkState`, stores that text in a local `err`, logs it with `m_log.Error`, and sets `LinkState` to `eLinkState.Down`. The first place ends in `break`, so both are probably cases of one switch. C# case sections share the switch block's scope, so the second `var err` clashes with the first. Renaming one of them would fix the build, but the variable does nothing: it is read only once, on the next line.

So I will drop the local in both places and pass the concatenated string straight to `m_log.Error`. The message text and the moment it is evaluated stay the same. `LinkState` is still read before it is set to Down, so the log shows the state the link was in when the error happened. Clearing `vmGuid` and the reconnect-and-resend behaviour are not affected. There is no new logic to test. The check is that the project compiles, and an IoError test could assert that the logged message still reports the state from before the link went down.